When a file backup run finishes without sending any file, the run's final status can't be worked out from its items, because those items may have no outcome yet. The run should still end as completed, with the worst outcome among its roots' transfer groups. A cancelled group should count as an error, so that problems aren't reported as success.

The monitor already has ways to set item outcomes, such as the force-set path that records an outcome for a transfer group and raises a state change. Normally the final status follows from the items' outcomes. A run that transfers nothing may leave those items unset, so there is nothing to derive a status from. The transfer groups for each root do carry an outcome, so the natural source is the groups themselves. I'm adding a method on the monitor that takes the run's transfer groups and, under _locker, reduces their outcomes. Any Error or Cancelled gives Error. Otherwise any Warning gives Warning. Otherwise it is Success, which also covers an empty set. The method sets _actualStatus to a completed status, sends a major update with Items, and returns the status so the caller can use it. This needs System.Linq and the ApiControllers namespace for TransferGroupOutcome.

The calling code that detects a run that sent no file probably still needs to be wired to this. A test should pin down that empty input gives Success, that Success plus Warning gives Warning, and that Warning plus Cancelled gives Error with type Completed.